A financial statement signature entity has no way to hold the XML signature element it was read from. There is also no way to tell whether two signatures are the same by their XML signature Id. Importing or merging signatures therefore cannot match existing ones with incoming ones or remove duplicates. The entity should carry its parsed element, not persisted, and should support matching signatures by that Id.

Today FinancialStatementSignature keeps only stored data: SignatureId, certificate serial number, sign date and import date. Code that parses a statement's XML has to throw away the actual signature node or pass it alongside in a separate structure. Equality is by reference, so a signature just read from XML never matches one already loaded. I'll add a settable XmlElement property and document it as not stored. Whether the persistence mapping needs to ignore it explicitly still needs a look. Overriding Equals/GetHashCode on the entity would affect every collection and any ORM identity handling. A static factory returning a private IEqualityComparer keeps matching opt-in for calls like Distinct or Except.

The comparer uses SignatureId as the key, since that is presumably where the XML signature's Id attribute ends up. Two nulls compare equal, and one null against a non-null does not. A null SignatureId hashes to 0. Two signatures that both have a null Id count as equal, so a test should pin that down. It should also confirm that equal Ids give equal hashes and that the comparison is case-sensitive.